The cabinet tab's code declares several marshalling delegate types that nothing appears to invoke any longer: StopCorrectExDel, ShowProcessDel and ShowProcessTextDelegate. They clutter the class and mislead readers about which UI-thread callbacks exist. Drop the dead declarations without changing runtime behaviour.

The class keeps a block of private delegate types meant for Invoke and BeginInvoke calls from background work, according to its own summary comment. Three of them look orphaned. StopCorrectExDel takes a bool isDefault, ShowProcessDel takes a single text string, and ShowProcessTextDelegate takes a process text plus cancel and pause flags. RefreshProcessTextDelegate covers a similar shape without the pause flag, so the progress-text callers probably moved to it. Before deleting anything I still need to search the whole project for each name, including nested and partial-class uses. Because the types are private, a reference could only come from inside this class, and any partial parts of it, if there are any.

I am only deleting the declarations. I am not folding the remaining delegates into Action or MethodInvoker, because that would touch live call sites and widen the change. The neighbouring delegates, ShowDialogMessageDel, CloseDataBaseDel, RefreshProcessTextDelegate and ManualInputMeasLvCxCy, stay as they are. There is no behaviour to test. A clean build is the check, along with a quick run of progress display and dialog paths to confirm nothing was reached through reflection.